In the report code, the statistics row helper keeps the text for the row's sixth note in a local named `str`, which says nothing about what it holds. Nearby report code has the same problem with loop variables called `num`. Rename these locals so the code reads clearly for whoever maintains it next. The report output must stay exactly the same.

`AddStatisticsRow` declares `string str`. It starts it with the "Topsoil_Strata_Quantities_Note5" resource. When `DoesStrataExist(project)` is false, it replaces the value with either the formatted "Statistics_Note6_Excess" text (when `bankExcess > 0`) or "Statistics_Note6_Default". At the end it assigns the value to `sr.Note6`. The variable's only job is to be the Note6 text, so I'll name it `note6`, which matches its destination. The default comes from a resource key that says Note5, which is a bit confusing, but I'm only renaming here. I won't touch resource keys or the branching, because any change there would alter report output.

This is purely a rename, so no edge cases shift. The early return on a null `quantitiesDataSet`, the percent formatting of `haulingCompactionFactor`, and the row insertion all stay as they are. I'm applying the same treatment to other report code. The `num` in the layer-members loop becomes `memberSerial`, and the `num` in the siteArea loop becomes `improvementId`. No new tests are needed. At most, the existing report or statistics tests should still produce identical Note6 text on all three paths.